Two problems in the payroll service. When LotacaoId is 2, the contractor-type check rejects type 4 where it should reject type 3. Separately, the paged listing reports too few pages whenever the total count is not an exact multiple of the page size, so the last partial page gets lost.

In the validation chain, the branch for LotacaoId 2 rejects TipoInscricaoContratanteId 2 or 4 with the message "Deve ser informado um CNPJ ou CNO". So type 3 passes and type 4 is wrongly blocked. The comment above it repeats the same wrong pair, so I'll change both the condition and the comment to 2 and 3. The other rules keep their current wording: 6 and 8 require 1, 7 requires 3. The error key and message stay as they are.

Pagination computes TotalPages as (int)count / pageSize.Value. Integer division truncates, so 11 items at size 10 gives 1 page instead of 2. I'll switch to ceiling division, (count + pageSize - 1) / pageSize, and return 0 when pageSize is not positive rather than dividing by zero. Tests should pin down that types 2 and 3 are rejected for lotação 2 and type 4 is accepted. For pages: count 0 gives 0, an exact multiple gives count/size, one item over adds a page, and pageSize 0 gives 0.